The product info dialog for materials and locations no longer fits the shared services it relies on. Those services now go by other names: the remembered materials batch size, the data profiles title and configuration dialog, the locations command, the stored Lorbenix table reads, the location instance collection, and the parameter lookup and filter helpers. The form should work against these current services and behave as before. It should keep remembering the batch size, keep warning when the materials data is outdated, keep reloading profiles after configuration, and keep showing the location counts. The dialog must keep working alongside the other forms being brought up to date.

The form's constructor and handlers reach into several helpers that have been renamed or folded into other types across the project. It builds an `IHaveDataProfiles` to get a title and an `IHaveLocationsManager` to get a button caption and run the locations manager. It reads and writes the batch size through `SettingsManager.MaterialsBatchSizeMru`. It wraps risky calls in `SafeExecution.Try`. It asks `LorbenixProjectLink.Open` and `LorbenixDataStorage.Read` about the stored materials table. It collects instances through `LocationCollector` and `ElementFilters.All`, and it leans on `StringDecryptor` for the parameter lookup, the id check and the filter rule. The same kind of renaming is going on in the renumber forms, where `Title` becomes `CommandName` and `IsValid`/`RunConfiguration` get new names. So I want to move this form to the current names instead of keeping old aliases alive.

Each replacement has to match what it stands in for. The data profiles title now comes from `Integration.Forms.DataProfilesConfigurationResources`. The locations caption and execution go through `LocationBreakdownCommand`, using `CommandName` for the text, as the renumber forms now do. The configuration dialog opens through `RevitConfigurationExtensions.ShowConfigurationForm<DataProfilesConfigurationData>`, and the profile names come from `DataProfilesConfigurationData.GetProfileNames` with the same export direction and `DataProfiles.AllProfiles` argument. The retry wrapper keeps its signature shape as `RetryHelper.TryExecute`, with the same `DimensionTable` indices for attempts and delay. That lets the guarded row-count call keep its out-value form and its fallback to 0.

The outdated-materials check is the one place where the meaning needs care. The warning is added when the guarded call succeeds. Moving from opening the project link to `Reporting.API.GetLastUpdated` should probably preserve "a stored table exists for this document". Still, I need to confirm that a missing table makes that call fail rather than return quietly. Otherwise the warning would appear on every document. The table row count moves to `Reporting.API.GetTable` with the same display name from `MaterialsTableBuilder`.

For settings, the batch size now lives on `GlobalUserSettingsDataBase.Get()`, both when the spin editor is seeded and in `SaveMruBatchSizeSetting`. The comment there still holds: the editor limits the value to 1..1000, so the int cast is fine. The new compare-data dialog guards `Get()` with a null-conditional. Whether `Get()` can return null here is something I should check rather than assume.

For the location counts, behaviour must stay the same. If the parameter named by resource 96934 is not found, the id is invalid and the mapped count is 0. Otherwise, only instances whose parameter has a value that is not the empty string are counted, through the has-value rule combined with a not-equals-empty rule. The total count uses the shared all-elements filter holder in place of `ElementFilters.All`. The locations command gets `ElementSetHolder.Set` in place of `ElementSets.Empty`, and I should confirm that it is likewise an empty set. After the command runs, `UpdateLocationCounts` is still called, because the manager may change the mapped values.

Tests should check several things. The batch size should round-trip through the user settings. The mapped count should be 0 when the parameter is absent and should leave out blank values when it exists. A failed table read should show 0 instead of throwing. The outdated warning should appear only when a stored table exists. Reopening the profiles dialog should keep the checked profiles by name. The button captions should still show the expected titles.